The plugin build output for GstarCAD 2024 now lands in a folder named Dwg2UgmDll_Gstar2024 instead of Dwg2UgmDll_GstarCAD. The test fixtures still look for the old folder name, so they fail to copy or load Dwg2Ugm.dll. The tests should find the renamed folder so the suite runs against the current build again.

Today the CadSite constructor takes an optional dllFolder that defaults to "Dwg2UgmDll_GstarCAD". Separately, it copies from Repo/003_Dwg2Ugm/bin/CADPlugIn/Dwg2UgmDll_GstarCAD into DllDir using a hard-coded literal rather than that parameter. Another fixture builds mDwg2UgmDll_FolderPath under the CADPlugIn layout from the same old name, then loads Dwg2Ugm.dll from there. Once the build writes its output to Dwg2UgmDll_Gstar2024, every one of these paths points at a folder that probably no longer exists. The copy or the Assembly.LoadFrom call then fails before any test logic runs.

I'm changing the default argument, the copy source, and the other fixture's folder name to "Dwg2UgmDll_Gstar2024". The source literal could be routed through dllFolder, but I don't know how DllDir uses that parameter, so I'll do a plain rename and leave the wiring alone. Callers that pass dllFolder explicitly, and any other test or script that still uses the old name, need a search. A test should check that Dwg2Ugm.dll resolves from the renamed folder.